The installer's registry-writing step no longer builds against the current shared installer properties. It uses older names for the VM list, the default image and the registry base path, which the rest of the installer no longer uses. It also stamps an outdated product version. The step should use the same property names as the other installer stages. It should also record the current version, so upgrades and later runs read consistent values.

Right now this step writes the installed VM list into InstallerProperties.VMList. It builds the host Config key path from Strings.RegistryBaseKeyPath. On a fresh install it falls back to InstallerProperties.DefaultImageName, and it writes "5.2.110.1003" as RegistryManager.Instance.Version. The other stages now use InstallerProperties.DefaultVmName and InstallerProperties.RegistryBasePath. The image-list code sets DefaultVmName, the guest-image deployer writes the chosen image back into DefaultVmName, and the cleanup code deletes keys under RegistryBasePath. So this file has to use the same names, or it either fails to compile or reads a value nobody sets. On a fresh install, the name added to UpgradableVms must be the one the deployer wrote back, or the registry VM list drifts from the deployed image. I'm renaming to VmList, DefaultVmName and RegistryBasePath and bumping the version string to "5.22.166.1003".

The ordering stays as it is: the VM list is still gathered before the RegistryManager instance is reset. One edge case: DefaultVmName can be null when no image is installed, and that null would reach UpgradableVms. It still needs a look whether AddIfNotContain handles null. A test should check that the version written is "5.22.166.1003". It should also check that a fresh install adds exactly the deployed image name to UpgradableVms, and that the upgrade path reads Config under RegistryBasePath.